The facing-direction calculation in the movement update multiplies the Atan2 result by a bare literal, 57.29578, to turn radians into degrees. Readers have to recognise that number to follow the rotation logic. The conversion should read as an obvious radians-to-degrees step, with the turning behaviour left exactly as it is.

While the owner is more than 0.1 units from movement.Destiny, the update calls MoveTowardDestiny and turns the owner toward the target. It takes Atan2 of the x and y offsets between Destiny and the owner's localPosition, scales the result by the literal 57.29578, and passes that angle to Quaternion.AngleAxis about Vector3.back. The literal is just 180/π, but nothing in the code says so except the nearby comment. A reader can easily mistake it for a tuned value or wonder whether it is accurate enough.

I'll replace it with UnityEngine.Mathf.Rad2Deg and update the comment to refer to Rad2Deg. I won't hoist the number into a local constant, because Unity already provides the named value and a second copy would only drift. Rad2Deg should equal the old literal, so behaviour ought not to change, though a tiny float difference is possible in principle. A test should pin the existing example: with Destiny directly to the right of the owner the angle is 90 degrees, and the owner's up axis ends up facing right.